In the multi-value converter that decides an element's visibility from authority keys, the split list of keys is stored in a variable named `arr`. The name says nothing about what it holds. It should be renamed so the lookup logic reads clearly, and behaviour must stay exactly the same.

The converter splits values[0] on ';' into a local called `arr` and reads an index from values[1]. It returns Visibility.Visible when the index falls outside the list. Otherwise it takes `arr[index]` as the key and checks it against Cache.DicAuthority. The name `arr` only says it is an array, yet the entries are authority keys. Naming the variable `keys` makes the singular `key` taken from it read naturally. This matches the rename pass going on in the neighbouring converters and helpers, such as `c` becoming `element` and `obj` becoming `pollLock`.

This is purely a rename. The bounds check (Count() <= index or index < 0) stays the same, as does the Visible default and the dictionary lookup. The only lines to touch are the declaration, the bounds check and the indexing. No caller or XAML binding refers to a local name. A test should confirm that an out-of-range index still yields Visible and that an in-range key still follows DicAuthority.